Several test fixtures each carry their own copy of the helpers that run SQL against an Access DB file and read rows back. The copies have already drifted in small ways. The fixtures should share one implementation so these helpers behave the same everywhere and are maintained in one place.

LoadFixture has its own shared Execute(file, ParamArray sql) and Query(file, sql). Execute opens a Jet OLE DB connection to the file and runs each statement as a non-query. Query fills a DataTable through an OleDbDataAdapter, and here that adapter is never disposed, unlike the copies in RetrieversFixture and ProjectFixture. ProjectDbFixture has the same logic bound to dbFile, and ProjectFixture and ProjectDbFixture also duplicate Find and the modal-window helpers. I am moving the database code into a shared DatabaseFiles helper. ProjectDbFixture's instance methods will become thin wrappers that forward dbFile.

In LoadFixture I am deleting the local Execute and Query rather than wrapping them. Scalar still calls Query(file, sql), so the unqualified Query call there has to resolve to the shared helper. Probably that works through a common base class or an imported module, and I need to check how the calls bind. Callers that pass several statements to Execute should still run them in order on a single connection. A test should pin down that Scalar returns the first cell of a query against a prepared file.